The enemy-detection camera restarts its chase sound from the beginning each time it fires again, so the audio stutters. Local-mode rotation also behaves wrongly once an object is already tilted. Both should behave correctly, and the mission tests should catch any regression.

In DetectEnemyCamera_script, Deactivate calls Play() on the first AudioSource on Enemychasing's GameObject every time it runs. Each call rewinds the clip to the start, so repeated detection keeps the sound at time zero. I want it to start playing only when it is not already playing. In the mission test, after Host.Run(0.04f), I will assert that Enemychasing.time is about 0.04. That fails if a later trigger has restarted the clip.

For RotateGameObject, local mode calls RotateAroundLocal with transform.up. That is probably the world-space up vector handed to a method that expects a local axis, so it only happens to work when the rotation is identity. I will switch to Rotate with a Vector3 that has rot_speed_x on the y component and Space.Self, which matches the comment's intent of spinning about the object's own up axis. The current spin test starts from identity, so it cannot tell the two forms apart. I will add a second case that starts rolled 90° about forward and asserts that forward ends up along y after one second.